Returning to Obvitix behaves wrongly. The defeat tutorial does not depend on whether the player actually died. The Obvitix03 tutorial is gated on the wrong earlier tutorial. Both checks should follow what the player really went through, so the right guidance appears after a loss.

Today the lost-quest branch in cObvitix compares cPlayer.Instance.mLastDeathType against cQuestManager.eQuestType.normal. That is a quest-type enum, not a death-type one. So the test for "death" is really about what kind of quest it was, and the Defeat tutorial can fire for the wrong reason. The fix is to compare against cPlayer.eDeathType.damage, which states the intent: the player died from damage. Separately, Obvitix03 is queued only when Questing02 has been viewed. The intended gate is probably the intro sequence, so I key it off Intro04 instead.

The workshop check follows the same pattern: its gate moves from IntroEpilogue to Crafting04, so I treat these tutorial enums as settled names. A test should pin down two things. A damage death queues Defeat, while other death types do not. Obvitix03 appears only after Intro04 has been viewed.